Unzipping a DataSet fails with "Type not allowed" even when the bytes are a plain DataSet that the library zipped itself. Callers such as a CAD add-in, which pass job lists zipped, cannot round-trip them. DataSets should come back intact while other types stay rejected.

DataSetOnlyBinder resolves each type name the formatter asks about and throws unless the type is assignable to DataSet. When a DataSet serializes itself, its stream also carries a few values of framework types, such as its remoting format (a SerializationFormat value) and a Version. The formatter asks the binder about those types too. Because neither is a DataSet, the binder rejects them, and deserializing even a freshly zipped DataSet throws.

I could widen the check to everything in System.Data or mscorlib, but that would undo the point of the binder. Instead I will add exact equality checks for Version and SerializationFormat, next to the existing IsAssignableFrom test, so typed DataSet subclasses still bind. I am not sure that a DataSet with RemotingFormat set to Binary writes only these types, so that path still needs a look. A test should zip and then unzip a small DataSet with a table and rows, and check that the rows survive. It should also check that a non-DataSet type in the stream is still refused with a SerializationException.